The image-placement code in the custom painting routines is cluttered with `(int)` casts wrapped around arithmetic that is already integer. This appears in the background-image centering, the rotated-image placement, and the zoom-alignment branches for picture boxes and button-like controls. The casts make the positioning formulas harder to read and suggest a float-to-int conversion that never actually happens. I'd like these formulas reduced to their plain integer form so the code says what it does. Where every image is drawn on screen must stay exactly the same, pixel for pixel.

Each of these paint branches computes where to place an image inside a target rectangle. It does this by taking the rectangle's left or top, then adding either the full leftover space (for right alignment) or half of it (for centering). The operands are r1_left, r1_top, r1_width, r1_height and r2_width, r2_height. The r2 values are declared as int in the surrounding lines, and I need to confirm that the r1 values are ints too. The results are assigned straight into int variables. Every expression is then wrapped as `(int)((a - b) / 2)` or `(int)((a - b))`. With all-int operands the subtraction is int and the division is int, so the cast converts int to int and does nothing. In the right-aligned branches there isn't even a division, only a doubled set of parentheses around a subtraction.

Nothing here is broken. The cost is readability: anyone reading the code expects a cast like this to mark a real conversion, such as from a float ratio. In this same area there are genuine conversions, for example where r2_height is computed as `(int)(__bakImage.Width * lHeightRatio)`. Mixing a meaningful cast with meaningless ones blurs which lines actually lose precision.

My plan is to drop the cast and the extra parentheses in every centering and right-alignment formula. That covers the plain background image, the rotated background image, and the rotated zoom case for the button control and the plain picture box. It also covers the unrotated _img.Image centering, and the second block of alignment branches further down. I'm deliberately leaving the rotated branches' swap of r2_height against width and r2_width against height exactly as it is. That swap accounts for the 90-degree rotation, and changing it would alter output. I'm also leaving the float-ratio casts that compute r2_width and r2_height alone, because those do convert a float to an int. The alternative would be to make the arithmetic explicitly floating point and round. I'm not doing that because it would shift images by a pixel in odd-sized cases, and the goal is a behaviour-preserving tidy-up.

The edge cases are about rounding. When the leftover space is odd, C# integer division truncates toward zero. The old cast applied to an already-truncated int, so it changed nothing. When the image is larger than the rectangle, the difference is negative and truncation toward zero still gives the same value in both forms. So the results are identical for every input. The one thing to confirm before editing is that none of the r1_* values is declared as float or double. If one were, removing the cast would stop the assignment to int from compiling rather than silently changing behaviour. The assignments to int without a cast only compile if they are all ints.

No other code should need to change. These are local expressions inside the paint handler, with no signatures, properties or callers involved.

A test should pin down that rendered positions don't move. For a given rectangle and image size, the computed r2_left and r2_top should match the previous values. The cases worth covering are an even difference, an odd difference, and a negative difference where the image is bigger than its box. They should run across the center, left and right alignment settings and the rotated and unrotated paths. The rotated cases matter most, because there the width and height are intentionally crossed.